The report-printing classes, including the sales VAT register print (StampaRegIvaVendite), still build their PDFs on the classic PdfSharp and MigraDoc libraries. The project is moving to the PdfSharpCore and MigraDocCore packages, so these print routines have to compile and render against those libraries instead. The sales VAT register must keep producing the same document: same tables, same "Pag. anno/numero" footer, same page handling. The whole project should reference one PDF stack consistently, not a mix of the old and new libraries.

Today this class imports MigraDoc.DocumentObjectModel, its Tables namespace, and the PdfSharp, PdfSharp.Fonts, PdfSharp.Pdf and PdfSharp.Drawing namespaces. It also spells out MigraDoc types with full names in a few places: the DocumentRenderer built over the new Document, and the printfooter signature, which takes an XGraphics, a Section and a DocumentRenderer and declares a Paragraph. Once the old packages are swapped for the Core ports, every one of those references stops resolving, so the class won't build.

The Core ports keep the same type names under namespaces prefixed with MigraDocCore and PdfSharpCore. So I retarget the Imports and rewrite each fully qualified name to the new root, and I leave the logic alone: PrepareDocument, AddParagraph and the page-number text stay exactly as they are. Dropping the full names in favour of the imports would also work, but it would be a bigger edit. It could also make Section or Paragraph ambiguous, so a straight rename is the safer choice. The purchase register, invoice and stock prints get the same treatment. The invoice print also drops an unused PdfFontEmbedding constant, and the invoice and stock prints now write IO.File and IO.Directory as System.IO, because the short IO prefix probably no longer binds cleanly once the new imports are in place.

I still need to check any other code in this class that uses font or encoding options from the old API, since the Core port may differ there. A test should render the sales register for a sample year and confirm the PDF opens, the table layout matches, and the footer reads "Pag. anno/n" on every page.